The grid control still declares two private fields, a flag meant to decide whether refreshing rebuilds the columns and a stored Entity Framework sort string. They probably do nothing, and they make readers believe refresh and sorting behave in ways they may not. They should be removed.

BRIVIVIADatagridControl declares _BRIVIVIAReInicializarColumnasAlRefrescar, which defaults to False. Its comment says that when it is False, refreshing keeps the current columns. It also declares _OrdenamientoEntityFramework, an empty string. I need to search the rest of the class to confirm that nothing reads or writes either field. If nothing does, the comment promises behaviour that the field cannot deliver, and the sort string only sits next to _OrdenPorDefecto. The new sort dialog exposes Ordenamiento and OrdenamientoMostrar, so a hidden per-backend sort field adds confusion. I could instead expose both fields as properties and wire them into refresh and sorting. No caller asks for that, though, and it would invent behaviour rather than clean up.

_OrdenPorDefecto, the header panel fields and the events stay as they are. The test that matters is that the project still compiles. Refresh and column sorting should then behave exactly as they did before, since neither field should have had any effect.